The fc(t) equation for concrete strength at a given age still refers to variables by their old, opaque ids: StressConcrete_TD_440, TimeUnits_TD_398, TimeUnits_TD_449, TimeUnits_TD_450 and StressConcrete_TD_444. The variable catalogue now uses meaningful names. This equation needs to point at those names so it keeps building against the catalogue and prints the right symbols for fc(t), t, a, b and fc28.

This check builds fc(t) = t / (a + b·t) · fc as an inline equation. Each term takes its symbol from Variables.Variable with a numbered EnumVariable id. The enum is being reorganized into descriptive names. Sibling checks already move StressConcrete_TD_440 to Fc and Fraction_TD_674 to OnlySettings. They also move several UnitSystem members to METRIC or NONE, so the old ids are probably gone and this file would stop compiling.

The mapping follows the formula itself. StressConcrete_TD_440 holds cMat.FcAtTime, so it becomes Fc, the same entry other checks use for resultLine.Fc. Both uses of TimeUnits_TD_398 carry component.Age and become t. TimeUnits_TD_449 and TimeUnits_TD_450 carry cMat.A and cMat.B and become a and b. StressConcrete_TD_444 carries the 28-day strength cMat.Fc and becomes Fc_28.

I could add aliases for the old ids instead, but the catalogue is moving away from them, so I replace them in place. One edge case needs a look: Fc now labels fc(t) here, while other checks use Fc for a plain fc value. I need to confirm the symbol reads right in both places. A test should render this equation and check that the five symbols and their values come out in the expected places.